When the store climbs back past a rank whose reward it already received on an earlier day, it appears to be paid again. Each rank-up reward should be paid only once, so players cannot farm money by dropping and regaining rank. This needs a regression test.

The only change here is a new test in DayTests, so I'm pinning down behaviour rather than editing game logic. The setup starts a new game and sets Game.Mgr.StoreRank to 995, which stands for a rank already reached, with its reward paid, on an earlier day. It then runs to "DailyUI" and records Game.Mgr.Money. After Game.Wait(10), the store should have climbed, meaning StoreRank is below 995 since lower numbers are better. Money should be exactly unchanged, because no reward may be paid twice. Game.AssertNoErrors catches any exceptions along the way.

One thing still needs a look. The test assumes that setting StoreRank directly marks that rank's reward as already paid, probably through some highest-rank-reached tracking that is derived from or equal to the current rank. If rewards are tracked separately, the setup may need to set that record as well. Asserting equal money also assumes that nothing else pays out during those ten waited units, which I should confirm in the day flow.